When a rating is added and saved, then deleted and saved in a later session, its link to the module is not stored as deleted, so stale module-rating links are left behind. Deleting a rating should also mark its module link deleted.

The module-rating DAO loads user data with myDAO.LoadUserData, passing the system table, the user table fetched through SP_SELECT_BYMODULE, the id field, the is-deleted field and the moduleid. It does not pass the name of the column that holds the module id. So the loader probably cannot set or match the module column on the rows it builds. When a rating saved in an earlier session is deleted later, the deleted flag then never lands on a stored link row for this module. My fix is to pass FIELD_MODULERATINGMODULEID as an extra argument ahead of moduleid. That gives the loader the column name it needs, and it is better than patching rows after the call returns.

LoadUserData's signature has to gain that parameter. Every other DAO that calls it still needs a look, and each should probably pass its own module-id field. The test adds a rating, saves, closes, reopens, deletes the row and saves again. It then checks that exactly one ModuleRatings row exists for that rating id and that its is-deleted flag is true.